The init callback passed to the level list never fires, so anything that has to wait until the level grid is built (such as setting up the active-level selector) has no reliable hook. The list should report its level count to that callback once setup finishes.

Right now the data loop in LevelInit only wraps a delegate argument into `call` when `call != null`. Since `call` starts out unset, the branch never runs, and the delegate falls through to the else branch. The wrapper also has a second bug: its lambda reads `data[i]` at invoke time, so it captures the loop variable instead of the delegate found at that point. Even after the condition is fixed, it would probably invoke the wrong element or go out of range. And nothing ever calls `call` after setup.

I'll flip the check to `call == null`, so the first one-argument delegate is kept. I'll copy `data[i]` into a local before building the closure. Then I'll invoke `call(lcount)` right after the `InitSelectPoint` coroutine starts. Note that this fires before that coroutine finishes, not after it. LevelMgr must pass the callback and move `lActive.Init` inside it. A test should check that the callback fires exactly once with the level count, and does not fire when no delegate is passed.